The "Show all" link handler on the main form is misspelled as lnkQuerShowAll_LinkClicked. Its control is named lnkQueryShowAll, so the handler does not match, and anyone searching for the control's handler misses it. In the search-building method, the local that collects the name=value pairs for the query string is called queryList. That reads like a list of queries rather than pieces of one query string. Both names should say what they are, and the link and the picture beside it must behave exactly as they do now.

The link handler calls FilterVehicles with an empty list and then HideVehicles. It is named lnkQuerShowAll_LinkClicked, although the control it serves is lnkQueryShowAll. The misspelled name is referenced in several places. The designer wires it to lnkQueryShowAll.LinkClicked, and pbShowAllQuery.Click calls it through an anonymous delegate that passes null for the event args. Two test files also call it by its string name through a Call helper, which probably looks the method up by reflection. Because of that lookup, a missed string would not fail the build, so every reference has to be renamed together. The tests still need to be run to confirm each one still finds the method.

In the search-building method, queryList gathers strings of the form "{Name}={value}", which the comment describes as joined with "&" into something like "make=12&model=Focus". Only when sender is null is the joined result assigned to queryGroup.QueryString, once in the branch that replaces an existing group's criteria and once in the branch that creates a new group with QueryGroupID 0. The variable never holds queries, so I'm renaming it to queryStringParts. That fits alongside the criteria list, which is joined with ", " into SearchCriteria.

Both changes are renames only, and control flow stays the same. In particular the sender == null guard still decides whether QueryString is rewritten. The two existing tests should still pin the behaviour down: after "Show all", the binding source filter is empty and every row is visible again. If the tests can still locate and invoke the renamed method, that confirms the reflection strings were updated too.